The About page's third-party component list no longer matches what the app ships. It lists PDFtoImage at 5.4.0, but the build uses 5.3.0. It also lists VirtualizingWrapPanel, which is no longer a dependency. The list should name exactly the components and versions in the build, because users read it for licence attribution.

AboutViewModel exposes AllComponents, a static list of ThirdPartyComponent entries, each with a name, version and licence. It has drifted from the real dependencies. PDFtoImage is recorded as 5.4.0 while the package in use is 5.3.0, and VirtualizingWrapPanel is still listed although the app has stopped depending on it. I fix the version string and drop that entry. PDFium, PDFsharp and the others stay as they are.

I also want the ThirdPartyComponent record declared in this file, next to the view model that uses it, so the About page owns the type. Any other declaration of it elsewhere probably has to go to avoid a duplicate type, and I still need to check that. The package references should be checked against the list too. A test could assert that AllComponents contains no VirtualizingWrapPanel entry, and that PDFtoImage reports 5.3.0, ideally compared against the referenced package version.